The confirm dialog in the bookshelf UI still sits in the old FenleNo namespace and imports FenleNo namespaces. The rest of the project is moving to DocDrive_Windows. This dialog needs to follow, so its references resolve and the build stays consistent under the new name.

frmComfirm is declared in FenleNo.UI.Main.Bookshelf. It pulls in FenleNo.Factory, FenleNo.Model.WebResponse, FenleNo.DocConfig and FenleNo.Utils, and it derives from the fully qualified FenleNo.CustomControl.CustomMetroForm. The project is being renamed to DocDrive_Windows, so these names will probably no longer resolve. The partial designer half of frmComfirm is also moving to DocDrive_Windows.UI.Main.Bookshelf. The two halves must share one namespace or they become separate classes, so this file has to move too.

The fix is a mechanical rename of the namespace, the usings and the base-class qualifier. Some sibling files swap FenleNo.Service.MasterServices for a static using, but this file never imported it, so no static using is needed here. A compile is the real check. It should show the partial class merging with its designer file and CustomMetroForm resolving. It would also catch any FenleNo-qualified reference later in the body, such as resources, which still needs a look.